Several quote test classes need a client with two saved quotes, one older and one newer. Each builds this setup by hand with ad-hoc SQL, so it drifts between tests. The shared test base should offer this setup once, so that new row-selection tests after an empty filter can rely on it.

The base class DatosPresupuesto already has GrabaPresupuesto, which saves one quote for the test client strCli. The consulted key is read back with a SELECT on OpePre_Num = strCli, so a second save would probably collide with the first unless the first quote's OpePre_Num is moved aside. ConsultarPrespFactTests does this inline: it parks the first quote's number as 'X', saves again, then restores both numbers and OpePre_Sfa in a single UPDATE. The new ManBor test filtering on a name that matches nobody and then clicking row 1 needs exactly this two-quote state, so I am moving the dance into a protected helper that returns both keys, older first.

The helper only restores OpePre_Num on the first quote. It leaves OpePre_Sfa alone, because callers differ. The PrespFact test then sets Sfa per quote itself. The ManBor test should pin that clicking the second row after a filter change shows and deletes strSegundo while strPrimero stays.